The wiggle effect does not follow an object's rotation when it is meant to. A rotated object should wiggle along its own axes while it is drawn and then return to its real position. Today the direction-dependent mode does not do this.

In `HorizontalWiggle.Update`, `artisticShiftVector` is only recomputed when `independentFromDirection` is set. In the other branch the vector is never refreshed. That branch also undoes the previous shift with a local `transform.Translate(-artisticShiftVector)` and then applies it again in world space through `transform.position +=`. So the direction-dependent mode never tracks the object's rotation, and on a rotated object the undo and the apply work in different spaces.

I'll compute the vector every frame, before branching. The independent mode keeps the world-space `position +=`. The dependent mode uses `Translate`, which moves along local axes. The shift is probably taken back elsewhere after drawing, and that step still needs a look to confirm it removes the same amount.

The test rotates an object 90° about z and records its position at each `PlayerLoop.FrameEnd` during a short run. It checks that the drawn positions reach y above 1 and keep x at 0, and that the object ends back at the origin. This relies on the component's default being the direction-dependent mode, which I should check.